When a device receives an updated registration policy at runtime, only the registration server and its certificate pins are refreshed. Plug-in server policies that carry the service servers and their root certificates along with the registration server are partly ignored. The service URL and its certificate verifier stay fixed at whatever the constructor's policy said. As a result, the device keeps talking to the old service endpoint, or trusts the old roots, until it is restarted. An updated policy that names service servers should take effect for both the service and registration endpoints.

Today the constructor sets ServiceUrl and ServiceSslCertVerifier once. It takes the first non-blank entry of policy.Servers, or DefaultServer(policy), adds a trailing slash, builds a verifier from ServerRootCertificates, and logs the server. After that it calls ApplyDeviceRegistrationPolicy. Both properties are get-only, so the public ApplyDeviceRegistrationPolicy can only touch DevRegUrl and DevRegCertPinList. An updated policy that also implements IServerCommunicationPolicy therefore has its service part thrown away.

I'll move the service-server logic into a private method that takes an IServerCommunicationPolicy. I'll also split the registration logic into its own private method, and give both service properties private setters. The constructor calls both methods. The public ApplyDeviceRegistrationPolicy pattern-matches the incoming policy against IServerCommunicationPolicy and applies the server part first, then the registration part. I'm choosing the type check over a separate public method for server policies because callers already route updates through ApplyDeviceRegistrationPolicy. The plug-ins' policies probably implement both interfaces, so nothing upstream needs to change. Keeping the constructor on the private registration method also avoids applying the server policy twice when the constructor's policy implements both interfaces.

Edge cases: a null policy passed to ApplyDeviceRegistrationPolicy doesn't match the type check. It falls through to the registration defaults, as before. A registration-only policy leaves ServiceUrl and the verifier unchanged. A server policy with no usable Servers entry falls back to DefaultServer, as the constructor already does. Callers that cached ServiceSslCertVerifier or ServiceUrl probably need a look to confirm they read the properties again after an update. Tests should check that a combined policy update changes ServiceUrl (with a trailing slash), the verifier, and DevRegUrl. They should also check that a registration-only update leaves the service values alone, and that a null update restores the production registration default.